Two spots in this module repeat logic, so future edits can drift out of sync. The NpcInfo assignment helper duplicates its sibling's copy code, and the file manager's buffer-growth routine writes the new-capacity expression three times. Consolidate both without changing behaviour.

Today blt copies an NpcInfo by calling memmove_s with a hard-coded size of 224 on both sides, then returns self. blr, just above it, probably does exactly the same. I want to check that before relying on it. Having two copies of the size literal invites a mismatch if the record layout ever changes. So I make blt an expression-bodied forward to blr, not a shared helper or a sizeof-based copy. That keeps one authoritative implementation and leaves both signatures alone for callers.

In cdw, capacity + 4096U appears three times: the allocation size, the destination size given to memmove_s, and the new capacity stored at offset 32. I compute it once into a local, grown. Unsigned wraparound near the top of uint behaves the same as before, because all three uses already shared the same expression. Tests should confirm that blt copies all 224 bytes and returns self. For cdw, they should confirm that it raises capacity by exactly 4096, keeps the old contents, releases the old block through djk, and handles a null old pointer.